The Phenom plug-in tests repeat the same boilerplate in many files. Each one fetches a tile layer's acquisition parameters through the data-cache service, and each one marks a tile as acquired by giving it a throwaway 4×4 bitmap. Several test classes also keep their own private copy of a parameters helper. I want one shared way to do both, so the tests read more simply and stay consistent.

Right now every test that needs a layer's PhenomAcquisitionParameters calls MapsServices.GetService<ITileLayerDataCache<PhenomAcquisitionParameters>>().GetParameters(layer). Some do it inline, some through a private static Parameters helper defined per class, and PluginFixture.AddTileLayer does it too when it sets the resolution. Likewise, wherever a test needs a tile to count as acquired, it creates a 4×4 System.Drawing.Bitmap in a using block and calls tile.SetImage(image, true). That is the host's view of an acquired tile, produced without going through the plug-in.

PluginFixture is the natural home for this, since every test already builds one. The per-class private helpers point at the shape: a static method taking the layer. I'll add a public static Parameters(ITileLayer) and a MarkAcquired(ITile) there, both static so call sites don't need the fixture instance, and have AddTileLayer use Parameters itself. PluginFixture then needs Maps.Plugins.Interfaces for ITile and ITileLayer. In the test files I'll drop the private helpers and any usings that become unused, such as the DataCache and Maps.Common.Services imports where nothing else needs them. This is a pure refactor: the bitmap size, the true flag and the way parameters are looked up stay as they are, so existing assertions should keep passing unchanged.